The comma-grouping code in FormatString is hard to read because its locals have unclear names. FirstThreeLength is capitalised like a type and misdescribes its value, and the countdown is a bare `a`. Rename them to describe their roles without changing the formatted output.

The method puts thousands separators into tmpString. It counts the digits (tmpLength minus the sign), takes that count mod 3 to get how many digits lead, and uses 3 when the remainder is zero. It then counts down a variable until it reaches zero, appends the comma, and resets the count to 3. The loop stops before the last character, so no trailing comma is written. `FirstThreeLength` is misleading because the first group is often 1 or 2 digits. `a` says nothing at all. I'll rename them `firstGroupLength` and `untilComma`, which reads as the countdown it is. The existing comments already explain the arithmetic, so a rename is enough and I won't restructure the loop.

Both names are locals, so nothing outside the method changes. This goes with the other spelling fixes (CancelNotification, Get3Decimal, Linear), which are handled on their own. Tests should pin the behaviour: "1,234,567", a three-digit-multiple like "123,456", a negative number with the sign ahead of the first group, and a short input with no comma.